Several local variables across the client code have meaningless or misleading names. Examples are the highlight expansion factor used when drawing a highlighted presentator, and others elsewhere like `abc`, `foo`, `szdaf` and `dofgd`. They should be renamed to say what they hold, so the code reads correctly, with no change in behaviour.

In the highlight branch, which runs when a presentator is highlighted, fully opaque and not rendered as a whole atlas, a local integer set to 2 is multiplied by `Application.Current.ScaleFactor` to produce `expandX` and `expandY`. Its current name, `factorLoveKnotsAndBlitting`, says nothing about that role and its origin is unclear. A reader has to work out from the usage that it is simply how far the highlight grows past the sprite. I want to rename it to `highlightExpand`. The value 2 and the scaling stay exactly the same.

I'm keeping it a local rather than promoting it to a named constant or field. That keeps this purely a rename, which is the point of the sweep. The same pass fixes similar names in other files, such as `damage`, which actually holds Defense, and `upliftAmount`, which is really the damage dealt. No behaviour changes, so a build plus a visual check that highlights look unchanged should be enough.